The indicator sort dialog lets users drag rows to reorder columns, and each row shows the column's name and its unit. Nothing currently checks that a row's unit stays with that row after a drag. A unit left behind would show the wrong unit next to an indicator, for example 元 on a percentage change. We want regression coverage for moves in both directions, including a row that has no unit.

The dialog is IndicatorSortForm. Its sortUserForm holds a sortContainer, which builds a rowList of GarmeRia rows from ColList. In each row, cell 2 holds the header text and cell 4 holds the unit. The unit probably comes from a "[单位]" entry in the column's ParamContext. Reordering goes through Table_DropRowSwap(from, to). The failure I want to guard against is the unit cell being filled by position, or from a stale index into ColList, while the name cell moves with the row. That would leave 元 on the first row after 涨跌幅 moves up. The downward case needs its own check. The table passes a downward drop the slot after the target row, so dropping row 0 onto the last row arrives as index 2, not 1. An off-by-one there would show up in the unit column.

I add one test with two columns. 收盘价 carries "[单位]元" and 涨跌幅 has no ParamContext, so its unit should be an empty string rather than null or a copied value. I reach the private container and rowList through the existing Page.Get and Page.Call helpers. The test swaps rows 1 and 0, then moves the first row back down with index 2. After each step it asserts both the header order and the unit order. I compare only the first two rows, since the table may hold extra rows beyond the columns. Keeping the same rows reference across both steps also checks that the list is updated in place.